When a SearchItem's ChildNodes collection is replaced, items added to the new collection afterwards don't get their Parent or CurrentShop set. The handler stays on the old collection, so the tree goes inconsistent. Replacing the collection should keep child wiring working.

Right now the constructor creates an ObservableCollection, assigns it through the ChildNodes setter and then subscribes ChildNodes_CollectionChanged directly. The protected setter walks the old collection to clear Parent and walks the new one to set Parent, but it never moves the subscription. So after any later assignment, the old collection still notifies this item, and the new one notifies nobody. The existing comment even admits this. The likely fix is to have the setter itself unsubscribe from the outgoing collection and subscribe to the incoming one, inside the same null checks it already uses.

Once the setter owns the subscription, the extra hookup in the constructor has to go. Otherwise the constructor-created collection would be subscribed twice and every add would be handled twice. A null value simply leaves nothing subscribed. I'll rewrite the comment to describe the new behaviour.

A test should replace ChildNodes, add an item, and check that Parent is set. It should also check that adding to the discarded collection no longer touches the old owner. Finally, it should confirm that one add on a fresh item fires the handler only once.